When an EEPROM read fails, the error handling in OnEEPROMRead runs on the thread that received the data. It closes the port and shows the message box from there, so the UI can be touched off its own thread. It should happen on the UI thread. Separately, rebuilding the header and log table on every read leaks the old label controls. Both should be fixed so the form stays stable across repeated reads.

In OnEEPROMRead, the success path already goes through ThreadSafe_UpdateConfigControls. The error branch does not. It closes the port and shows a message box on whatever thread raised the event, which is probably the receiving thread. With CheckForIllegalCrossThreadCalls turned on, that path throws. I'll check InvokeRequired before the error branch and, if it is set, BeginInvoke OnEEPROMRead with the same sender and args. Then the retry finds InvokeRequired false and takes the original error branch on the UI thread. I prefer BeginInvoke over Invoke so the receiving thread returns instead of blocking on a modal box. The deferred call also calls GetLastError again, so it probably needs to still report the same error by then.

On rebuild, header.Controls.Clear() and tableLogs.Controls.Clear() only detach the labels, leaving their handles alive. I'll dispose each child first, iterating backwards because Dispose removes the control from the collection.

Tests should run with CheckForIllegalCrossThreadCalls enabled. They should check that a failed read shows its message and leaves the UI disconnected, and that repeated reads leave no stale labels.